The menu-side interface object is missing several things the menu panels expect from it. Panels cannot grant a role (and optionally pick it), report which page just opened to the publisher's page log, open the Qihoo-only discount page, start an endless or tower-defence endless run from the menu, show the PK activity's banner pictures, or record that the new-player gift was taken. Until these exist in one shared place, those buttons and screens have nothing to call. The wanted outcome is that each of these actions works from the menu with the expected side effects.

Today this class holds the saved game state and a few persisted flags such as IsCgStartPlay and HasGaveRoleReward, each read and written through PlayerUtils. It also has a small coroutine that waits a frame before calling onLoaded. It does not link to the run side, does not know the current page, and gives the panels no way to start a run. The panels and the run code probably already expect these entry points, so the gap is here. The natural fix is to gather them in this class rather than repeat item, log and scene logic in each panel.

For roles, I give the role only when ItemManager reports a count below 1, so unlocking twice never stacks a second copy. When select is set I hand off to the existing SelectRole. Page reporting stores the id in CurPageId before sending it through AldeniaManager's logSender with the "页面" category. That way the current page can be read even if nothing else reacts to the log. The discount page opens the SDK's charge page only when the current channel is Qihoo and does nothing otherwise. The pos argument is kept for callers but is not used yet.

Starting a run goes through a single method. It resets Time.timeScale to 1, in case a paused menu left it at 0, clears IsFirstEnterGame, and calls StartGame1 with GAME_TYPE.EndLess on BearUIManager's interface. The endless and tower variants differ only in the gameModel and endless type they set first, with BossMode as the default. The run side probably reads gameModel to tell the modes apart, and that still needs a look. The public mInf field is left for the run implementation to fill in. For the PK banners, nothing is downloaded. Each path in UIActivityManager's bannerPaths becomes a Resources.Load by its file name without extension. The loop is bounded by both the path count and the three banner slots, and an empty or null path leaves that slot null instead of loading something. The new-player gift is recorded by saving "NewPlayerGift" as 1.

Tests should check the following. A second UnlockRole leaves the count at 1. Select true changes the chosen role, and select false does not. UIOpenPageId updates CurPageId. The discount page opens on the Qihoo channel and stays closed elsewhere. GotoEndlessScene without an argument sets BossMode and GotoTowerEndlessScene sets the tower model. InitPKLogo copes with more than three paths and with blank entries. The gift key reads back as 1.